The scheduling code converts between ticks, milliseconds, hours and days with bare numbers such as 10000 and TicksPerHour * 24, plus an odd double multiplier. This makes the delay math hard to read and check. It should read in named time units, and the computed delays must not change.

The delay calculation does its unit conversions by hand. A start time already in the past is pushed forward by TicksPerHour * 24. The repeat offset builds a double multiplier from TicksPerHour * 1.0 before scaling ScheduleRepeatInterval. The result is turned into milliseconds by dividing by 10000. Each step is correct, but a reader has to redo the arithmetic to see that. I plan to use TimeSpan.TicksPerDay, multiply the interval by TimeSpan.TicksPerHour directly, and divide by TimeSpan.TicksPerMillisecond. These are the same values, so this is purely a readability change. The same division by 10000 in the timer-adjust code that computes adjustPeriod gets the same treatment. I am also fixing the nearby misspelled names, such as LoggerListenr and StartStopSchedulr, and their callers.

The one spot to check is the interval product. ScheduleRepeatInterval is probably a double, given the 1.5 h example in the comments. In that case the product with a long stays a double before the long cast, so fractional hours still convert as before. If it turns out to be integral, the product is exact long arithmetic, which is also fine. Tests should lock the returned delay for a time of day already past, for a fractional interval like 1.5 hours with TimesRun above zero, and for the ms conversion. The values must match what the code returns today.